When a user opens the details of a statement operation, the page's header and the loading placeholder don't show their localized texts, because the lookups use keys with a leading asterisk. The details page should show the proper translated "StatementDetails" title and "LoadingInProgress" message.

When a statement item is selected, the handler clears statementItemSelected and builds a HelpViewerPage. It sets InfoHead and InfoText via Cards.LocalesClass.GetMessage using "*StatementDetails" and "*LoadingInProgress", pushes the page, and only afterward replaces InfoText with payinfo_formattedstr. The asterisk prefix probably doesn't match any entry in the message table, so the user sees a missing-key result instead of the translated title and loading text. I'll drop the asterisk and look up "StatementDetails" and "LoadingInProgress".

Other files in this set are also fixing which LocalesClass (Cards or DalroNo) is used for a lookup. So I still need to check that both keys exist in the table that Cards.LocalesClass reads and have entries for every supported language. The flow stays the same: loading text first, formatted operation text after PushAsync. A test should open the statement details page and check that the header and placeholder are the localized strings, not a fallback.